Rotating a point with XYZ.RotateAroundAxis gives inexact results. The cosine and sine are rounded to two decimals, and an exact zero is nudged to 0.00001, so a 30° turn or a quarter turn lands slightly off. Comparing an XYZ to null with == also throws instead of answering. Rotations should be exact to floating-point precision, and comparing an XYZ with null should work and give the right answer.

At present RotateAroundAxis passes Math.Cos(angle) and Math.Sin(angle) through Math.Round to two decimals, then through UpdateValue, which turns an exact zero into 0.00001. For a quarter turn it computes with u = 0.00001 instead of 0, and for π/6 the cosine becomes 0.87 instead of √3/2. The rotated points drift, and anything built from them drifts too, such as the area and normal of a rotated polygon. I could round less aggressively, but the rounding is the error itself. So I'm using the raw cos and sin and dropping UpdateValue, which has no other purpose. An angle of 0 then gives cos 1 and sin 0 exactly, so an unturned point should come back equal to itself, not merely near it. The matrix still assumes a unit-length axis, as the doc comment says.

The == operator dereferences left.X directly, so comparing with null throws. I'll return true only when both sides are null. The != operator probably negates ==, which needs a check. Tests should pin down a π/6 turn to (√3/2, 0.5), exact equality for a zero-angle turn, and the null comparisons in both directions.